On the daily tasks screen, the "all employees" checkbox does nothing useful. Ticking or unticking it reloads the list, but the list stays the same. A manager should be able to switch between their own tasks and the whole organization's tasks, and the task history screen needs the same behaviour.

The ShowAllEmployees setter raises the property change and calls DoLoadCommand(true) on every assignment. The load then builds a DailyReportSearchDto from only CurrentUserId and CurrentOrganization.Id before calling TasksDelegate.GetTasks. The checkbox value never reaches the query, so the reload returns the same list. I will put the flag into the search DTO as AllEmployees = ShowAllEmployees. That keeps the existing reload path, and the server decides the scope. Filtering the result on the client would not work, because the narrower query never returns other people's tasks. Whether the server actually honours AllEmployees still needs a look.

The history view builds its search the same way through GetTasksHistory, so it gets the same fix. There is a related problem with editing another employee's task. The edit screen only sets SelectedUser for new tasks, so an edited task needs to start on its own member. Otherwise a manager's save could reassign the task to the manager.

Tests should pin down three things. Toggling the checkbox switches the tasks list between everyone's tasks and only the manager's own. The history list does the same. A manager's edit keeps the task's original UserId.